Several local variables in the camera GUI code have names that contradict what they hold. This makes the frame-rate and binning logic hard to read and easy to break. The frame-rate check keeps a frame period in microseconds in a variable named as if it were a rate. The binning check uses a flag named "forbidden" that is true when binning is allowed. The code currently needs comments to explain these reversed meanings. I want the names to say what the values are, with no change in behaviour, so future edits to these checks don't flip a condition by mistake.

In the frame-rate section, `requestedFps_us` is computed as 1 divided by `nudFrameRateControl_fps.Value`, times 1000000. The comment above it already says this is a frame period in microseconds and not a rate. For example, 50 fps gives 20000 us. The value is compared against `requestedExposure_us` in two places. One is the 30 us closeness test for `isFrameTimeAlmostExposure`. The other is the greater-than test inside `isExposureSettingOutOfRangeForFrameRateControl`. It is also divided by 1000 for the "Set exposure ≤…ms to unlock FPS" label and for the tooltip text. With an "fps" name, a reader could believe exposure is being compared against a rate. I'll rename it `requestedFramePeriod_us`. Then the comparison reads plainly as exposure against frame period, both in microseconds.

The binning flag is worse. `binningForbidden_dueToColorProcessing` starts as true. It is set to false when a Bayer color camera or a polarization camera is not on the 'Unprocessed' image type. It is then ANDed directly into `binningIsEditable`. So true means binning is permitted, which is the opposite of its name. There is even a comment saying "The processing flag is true when processing is off", written only to excuse the name. The flag sits next to `binningForbidden_dueToEep`, which really does mean forbidden and is negated. Having two "Forbidden" names used with opposite polarity in the same expression is a trap.

I could negate the flag's logic instead, so it starts false, is set true on processed image types, and gets negated in the expression. That would keep the "Forbidden" wording consistent with the EEP flag. But it touches more logic, and the aim here is a rename with zero behaviour risk. So I'll keep the polarity and rename it `binningAllowed_byImageType`. "ImageType" is also more accurate than "ColorProcessing", because the polarization branch sets it too. I'll drop the apologetic half of the comment and keep the sentence that binning needs acquisition stopped, no EEP, and no color or polarization processing.

The non-short-circuit `&` in `binningIsEditable` stays as is. All operands are plain bools, so it behaves like `&&`, and changing it isn't part of a naming pass. The label texts, the 30m threshold and the tooltip format strings stay character-for-character identical.

The same kind of cleanup applies elsewhere, and I'm doing it alongside this. The exposure handler's `requestedExposureMilliseconds` actually holds microseconds and becomes `requestedExposure_us`. Its `timeToTimeout_ms` holds the camera's current exposure in microseconds and becomes `currentExposure_us`. `sensorRolloverTime_ms` becomes `sensorReadoutTime_ms`, matching `SensorReadoutTime_ns`. Event handler parameters named `senders` become `sender`. `nudCameraGainUnits` becomes `requestedGain_cameraUnits`. The tooltip accumulator `s` becomes `supportedGainsText`, and a caught exception named `msg` becomes `ex`. Before finishing, I still need to check that no other references to the old local names remain anywhere. The compiler will catch these, since all of them are locals or parameters.

For verification, behaviour must be unchanged. A test or manual check should confirm three things. First, at 50 fps with a 20 ms exposure, no "unlock FPS" warning appears. Second, with frame-rate control enabled and an exposure meaningfully longer than the period, the label shows the period in ms to three decimals. Third, binning controls are disabled on a Bayer or polarization camera whenever the image type isn't 'Unprocessed', and enabled otherwise when not acquiring and EEP is off.